The grab and grabbing cursors in the cropping code still load from the Zennevia.Base.UserControls assembly. The images now ship in Zennevia.Presentation, so the old resource path no longer resolves and the cursors fail to load. Point the cursor loading at the assembly that now holds them.

The static setup in this cropping file reads the DPI from a drawing context and then builds two cursors from pack URIs. Both URIs name Zennevia.Base.UserControls as the component assembly, under Wpf/Images/grab.cur and grabbing.cur. The cursor images now live in Zennevia.Presentation, the same assembly whose Themes folder the new ThemeManager loads from. So GetResourceStream probably fails here, and the static initializer would then throw, taking the whole type down with it. DragBehavior's static constructor has the same two URIs and is being fixed alongside this one.

The fix is to change only the assembly segment of each URI and keep the component path Wpf/Images the same. I could instead add a helper that returns the Presentation assembly name, but these are two literal strings in each of two places, so a direct rename is enough. I still need to check two things: that the .cur files are built as Resource in the Presentation project, and that no other pack URI still points at Base.UserControls. A useful test loads each cursor URI through GetResourceStream and asserts the stream is not null.